Treatment units set to seed-tree final felling never get a seed-tree felling. Shelterwood units also get the seed-tree retention level instead of the shelterwood one. Seed-tree units should be felled with seed-tree retention, and shelterwood units with shelterwood retention, so generated treatment programs match the configured felling type.

Right now the branch that calls DoFinalFellingSeedTree tests fellingType against TypeOfFinalFelling.Shelterwood twice. A unit whose type is SeedTree never enters it and presumably falls through to whatever handles other felling types. Inside the branch, the TreeRetention ternary also compares against Shelterwood. So the Shelterwood case picks _planVisTreatmentControlTable.FinalFellingSeedTrees, and FinalFellingShelterWood can never be chosen. Both faults look like the same copy-paste slip. The intent is clear from the names: one shared path for both retention fellings, with retention chosen by type.

The fix is to change the first comparison in each condition to SeedTree. That keeps the single DoFinalFellingSeedTree call for both types and avoids splitting it into two branches. Tests should check three things. A SeedTree unit should reach this path with FinalFellingSeedTrees retention. A Shelterwood unit should get FinalFellingShelterWood. Other felling types should still skip the branch.